On a site's detail screen, tapping a line whose older-style interaction takes its value from a column the list does not have should leave the user on that detail screen. It should not break the tap or move them elsewhere. Older saved designs still contain such lines, so this tap must be handled calmly.

Detail lines from older designs can carry a DeprecatedInteraction whose InteractValueBind points at a column index. HandleTapped probably reads the tapped row's cell at that index to build the interaction value. When the index runs past the row's cells, I need to check what currently happens: an out-of-range read, or navigation with a bad value. Either way the user ends up off the screen. The fix belongs where the bound value is looked up. A bind past the row's cells should give no value, and the None interaction should then do nothing. I don't want to strip or rewrite old designs, because other saved designs may rely on the same path.

The test opens Sites and taps "North pump station" to reach the DetailPR. It takes the first line that is neither a spacer nor a titleBar, and clears RightBtn0 so the deprecated interaction is what gets used. It sets InteractValueBind to 99, calls HandleTapped(0, "Site"), and asserts that the current presenter is still the same detail.